Some names in the NFe/MDFe code are hard to read or misspelled. Examples are the local `myfw` used for the file stream when writing XML, the method `paramentros` on the error form, and the fields `ide_mode` and `_notaIncial`. These names should read correctly in Portuguese and match what they hold. Behaviour must not change.

In this file, `criaArquivo` writes the XML to an error folder and the MDFe routine writes `_sXml` to a file. Both open a FileStream called `myfw`, wrap it in a UTF-8 StreamWriter, then flush and close both. The name says nothing about what it is. I'm renaming it to `arquivo` in both methods. That is a local rename only, so FileMode.Append and FileMode.Create, the paths and the return values all stay the same. I'm leaving the manual Close calls as they are and not moving to `using` blocks, so this stays a pure naming change.

The same cleanup goes through other files. `paramentros` becomes `parametros` on FormErroNF, and every caller has to be updated. In the forms I have in mind there are five, but I still need to search the project to be sure none are missed. The field renames `ide_mode`→`ide_mod` and `_notaIncial`→`_notaInicial` are private, so they only touch their own class. A compile check is the main test, together with one XML write to confirm the output file is unchanged.